Only the engine-test base class can wait for the engine's named semaphore to be released. UI tests that start runs, such as the status dialog test, can leave the engine held for whichever test runs next. Every test base should be able to free the engine before moving on.

Today `WaitForEngineToBeFree` is a protected shared member of `Scratch`. A worker keeps the "iTLU" named semaphore until it is collected, so the method loops up to 100 times. Each pass runs GC.Collect, WaitForPendingFinalizers and GC.Collect again, opens the semaphore with (1, 1, "iTLU") and tries WaitOne(0). If it gets the semaphore it releases it and returns. Otherwise it sleeps 50 ms. Because the helper belongs to `Scratch`, the `Ui` base cannot reach it. Its teardown only disposes open forms and deletes `Root`, so a dialog that started the engine can leave the semaphore held.

I plan to move this loop into a small shared `EngineSlot` with a `Free` method, not copy it into `Ui`. `Scratch`'s run helper, `EngineJobTests` and the `Ui` teardown then call it directly. `Ui` should call it after the forms are disposed and before `Root` is deleted. After every attempt runs out the loop still falls through without failing, and I should keep that in mind. A test should show that a UI test ending mid-run leaves the engine startable for the next test.